The payment-system cancel request reads the till's POS reference through a separate forwarding class with an unclear name, not through the session holder itself. That class should go, and every caller should read the session holder directly. Then the session values have a single access path.

In this form, the cancel request sets operating_cash_id to FrfCt54kUTIChD24eVg.Dvj4EWxqMw() through a using of fqVnes4bWhf6EqyfgwJ. That method does nothing but forward to SybeTo.Global.Branch.GetPOSRef(). The wrapper class exists only to forward, and its name tells a reader nothing about what is being read. I am deleting the whole class, so this call site has to change with it. Otherwise the form stops compiling.

I call SybeTo.Global.Branch.GetPOSRef() directly. The project also has aliases such as current_point_id that forward to Branch, but pointing at the underlying holder keeps one path. Once this call is gone the using directive is unused, so I drop it. The other callers move in the same way: logout, login, ticket printing, promo requests, the item queries and the price_type_id default. The test that sends a PaymentSystem_Cancel should keep asserting that operating_cash_id serializes to the same POS reference value as before.